In the sentry gun's burst-fire logic, the field that counts how many shots are left in the current burst has a name that suggests it counts remaining bursts. Anyone reading or tuning the Engaging state can misread how bursts work. Please rename it so it plainly says it counts shots within a burst. Firing behaviour must not change.

The private int m_burstsRemaining is set when lock-on puts the gun into Engaging. The value comes from UnityEngine.Random.Range(BurstCountMin, BurstCountMax + 1), which the nearby comment explains as a burst of 3, 4 or 5 shots. In the fire loop it goes down by one after each ExecuteShot. When it reaches zero or below, the code sets m_burstCooldownTimer to BurstCooldown and rolls a new count. So the value is the number of shots left in the current burst, not the number of bursts left. The name says the second. That mismatch is the whole problem, and the way the gun behaves is fine.

I'm renaming the field to m_burstShotsRemaining and changing its three users in the same way: the declaration, the setup on lock-on, and the decrement, check and re-roll after each shot. I'm not touching the BurstCountMin and BurstCountMax names, even though they have the same ambiguity. Those are probably public and serialized, and renaming them could drop values already set in the inspector. A private field has no such risk.

I still need to search the rest of the file for any other uses of the old name. The compiler will flag any I miss. No test needs to change, because the shot count, the cooldown and the random range all stay exactly the same.